Several methods that call the web API deserialize the response into a local variable whose only use is to be returned on the next line. The current-company and host-version lookups work this way. These throwaway temporaries add noise. The methods should read more simply, with no change in behaviour, return types or error handling.

In the current-company method, the HTTP result is checked first, and a QbWebApiException parsed from the status code and response content is thrown on failure. A JavaScriptSerializer then deserializes the content into `currentCompany`, and that variable is returned straight away. The host-version method does the same thing with `hostVersion` and SdkVersion. Neither variable is logged, inspected or reused, so each one is only an extra name. I'll return the deserialization result directly. The same tidy-up applies elsewhere in the codebase, for example a FromXml factory and a log-stream read loop, so this matches that pattern.

Nothing changes at runtime. The error check still runs first, deserialization exceptions still propagate the same way, and the return types stay the same. I'm leaving GetVersion and the other methods alone. Existing tests for these calls should keep passing unchanged, and a test that compares the deserialized string and SdkVersion against a known response body is enough to lock the behaviour in.